UI code sets localized label text by calling ComTool.SetLabel(label, id) and ComTool.SetReplaceLabel(label, id, ...) as static helpers. Callers across many new panels want to write label.SetLabel(id) directly on a UILabel, so the text helpers read naturally. The file also still imports the GameEnums and ConfigXml namespaces, which are no longer wanted here.

ComTool is already a non-nested static class, so SetLabel and SetReplaceLabel can become extension methods on UILabel with no other change. I only add `this` to the first parameter. Existing calls written as ComTool.SetLabel(label, id) still compile, and new code can call label.SetLabel(id). The null check inside each method stays. Extension methods can run on a null receiver, so label.SetLabel(id) on a missing label is still a no-op and does not throw, which matters for labels found by path.

I am also dropping the using lines for GameEnums and ConfigXml, as EnemyController does for GameEnums. Every type ComTool uses from those namespaces has to resolve without them, so the file needs a compile check. The new View base class has its own protected SetLabel overloads that take a path or a UILabel plus a string. Inside View, an unqualified SetLabel call binds to those instance methods before the extension, so overload resolution there probably needs a look. Tests should cover calls through the extension, calls through ComTool., and a null label that does nothing.